Fetching a package from a file: URI fails today, because the raw location string is handed to the file-opening code, and files that another process still holds open cannot be read at all. Local file URIs should load reliably, even when the file is shared.

When the parsed uri reports IsFile, the retriever passes the original fileLocation string on to GetFileStream. That string is probably in URI form, something like a file: scheme with slashes and possibly percent-escapes. A FileStream wants a plain local path, so opening it either fails or resolves wrongly. Uri.LocalPath already gives the decoded local path, so I hand that over instead of having GetFileStream parse URIs on its own. Plain paths that Uri treats as files still come out right through LocalPath.

Inside GetFileStream, the FileStream is opened with only FileMode.Open. That defaults to requesting read/write access while sharing only reads, so it fails on files that are read-only or that another process has open for writing. The comment says the file is only copied into memory and closed, so all I need is FileAccess.Read with FileShare.ReadWrite. Tests should cover a file: URI with escaped characters and a file held open by another writer.